Several test classes each keep their own private copy of the steps for getting from the island map into a level, and for visiting a chakra's levels and coming back to the island map. The copies have drifted. Some close the popups shown before a level and some do not. None pauses between the smash button and the campaign button. When the navigation timing changes, every copy has to be fixed separately. I want tests to reach play, and return to the island, in a single consistent way, so that these flows are defined in one place and stay reliable.

This test class defines three private helpers. OpenLevel(level) clicks the smash button, then the campaign button, waits 2, and clicks LevelItem_N. It then calls PassPreLevelPopups, which loops up to 5 times while the game state is not InGame. Each pass waits 2 and closes whatever popup is active, and the helper finally asserts InGame. VisitIsland does the same smash and campaign clicks, waits 2, clicks the back button, waits 3, and returns the active popup's ContentType. The survival test also calls PassPreLevelPopups directly after the survival button.

Another test class has a near-identical OpenLevel with the loop inlined, plus a ReturnToIslandMap that returns nothing. The boss tests go through their own Play(world, command). So the same navigation exists in several places with small differences. In all of these copies, smash and campaign are clicked back to back with no wait, and the campaign map gets only 2 seconds to settle.

I'm moving these flows onto the shared world object. ToCampaignMap clicks smash, waits 2, clicks campaign, then waits 3. ReturnToIslandMap builds on it, clicks back, waits 3, and returns the active popup's ContentType, so the rate-us and daily-reward tests get the same value VisitIsland gave them. PlayFromMap takes a level item name such as "LevelItem_1" or "LevelItem_Bonus" rather than an integer, which also covers the bonus pin. CloseThePopupsBeforePlay replaces PassPreLevelPopups. It keeps the same shape, closing the active popup each pass and asserting InGame at the end, but allows up to 10 passes with Engine.Run(1f) instead of 5 passes of "wait 2".

I considered keeping a shared base class for the test classes instead. The world object is already what every test holds, and the boss tests use a local `using var world` rather than a field. Putting the helpers there lets every class call them the same way. The world is also where Do already lives.

There are edge cases to watch. The rate-us test depends on popups appearing about a second after arriving back on the island. The 3-second wait after the back button stays, so that timing should still hold, but the longer ToCampaignMap waits give sessions more game time, and I need to confirm the rate-us session count still lines up. The survival path reaches the pre-level popups without going through the campaign map, so it needs CloseThePopupsBeforePlay on its own. That is why that helper is public and not folded into PlayFromMap. The 10-pass bound caps the wait at roughly ten seconds of game time before the InGame assertion fails, and the failure still comes from the assertion rather than from the loop hanging.

In this file, VisitIsland, OpenLevel and PassPreLevelPopups go away and their call sites switch to _world. The other test class drops its OpenLevel and ReturnToIslandMap, and the boss tests drop Play in favour of PlayFromMap. The world object also needs Xunit for its assertions. The existing tests are the check. The civilian-kill achievement, the muted-audio pause and the upgrade-driven base-health tests must still reach InGame through PlayFromMap. The rate-us sequence must still show DailyReward first, then PopupRatePopup exactly at the configured session, again after the "later" delay, and never after rating. The survival leaderboard flow must still reach its ending popup.